Each test in the security test suite gets a temp folder, and the folder is deleted when the test finishes. The installer under test loads the product's assembly from that folder, and the assembly stays loaded for the whole run. Deleting the folder after one test leaves that loaded copy pointing at a folder that no longer exists. Later tests that load the same assembly get that copy. Test folders should stay in place for the rest of the run, and leftovers should be cleaned up automatically at the start of the next run.

Right now `Sandbox` implements `IDisposable`. Its constructor clears the registry hives and creates a per-test `Root` directly under the system temp path, named "security-" plus a GUID. `Dispose` then deletes `Root` and swallows any error. The trouble is that an assembly loaded from a test's folder, as the installer loads the product's, stays loaded for the run, and later loads of the same assembly resolve to that copy. Once the first test's folder is gone, later tests end up relying on files that were deleted. Catching the delete failure does not help, because the problem is that the delete succeeds. I don't see a way to unload that assembly, so the folders have to outlive the test.

I'll drop `Dispose` and `IDisposable` entirely. All roots go under one parent, "security-tests" in the temp path, and the static constructor wipes that parent once per run, next to where it already sets MONO_REGISTRY_PATH. That keeps one run's files available and stops temp from filling up across runs. Subclasses that override `Dispose` or depend on `IDisposable` probably need adjusting, so I should search for overrides and for test fixtures that call it. A test should show that a second test loading the same product assembly still works after the first test ends.